The test form crashes on load when the machine has no installed printers. Clicking the print button then also fails, because no printer is selected. The form should open with an empty printer list, and the button should do nothing until a printer is chosen.

Right now FormTest_Load adds every installed printer name to comboBox1 and then sets SelectedIndex to 0 without any check. With an empty Items collection, that assignment throws, so the form fails to load on a machine with no printers. The doc comment says the first printer is preselected, with no condition. I'll guard the assignment with a count check and reword the summary to say "if any."

button1_Click builds bitmap data and sends commands to print. It probably reads comboBox1.SelectedItem to pick the target printer. With nothing selected, that value is null. I'd rather return early than show an error, since the list being empty is already visible to the user. A test should cover two cases. First, loading the form with no items must not throw. Second, a click with no selection must send nothing to LabelPrinterHelper.sendCommandsToPrint.